The touch object's generated initialization code breaks when the Unity editor runs under a locale that uses a comma as the decimal separator (German or French, for example). Floats such as position, scale, rotation, size, point and color get written with commas, so the generated C# constructor arguments become garbled and fail to compile. This can also happen silently, with the wrong argument count. The generated code needs to be valid C# with correct float literals on any machine, whatever the system culture.

Right now `init_code()` builds a C# expression string by concatenating floats straight into it: `transform.localPosition`, `localScale`, the z Euler angle, `size`, `point` and the four `drawColor` channels. Implicit string concatenation calls `float.ToString()` with the current culture. On a comma-decimal locale, 1.5 becomes "1,5", and inside an argument list that splits into two arguments. There is also no `f` suffix, so a value like 1.5 is a double literal. Passing it where `UnityEngine.Vector2` or `Color` expect floats would not compile. It probably only works today for integers.

The fix is to format each float with `CultureInfo.InvariantCulture` and append `f` to every literal. I'll grab the provider once in a local so the long expression stays readable. I prefer this to setting the thread culture around the call, because changing global state in the editor could affect other code and would not solve the missing suffix anyway. Invariant `ToString` can emit exponent forms like "1E-05". Those are still valid C# literals with `f` appended ("1E-05f"), so that case is fine. NaN or Infinity would not be valid literals, but transforms shouldn't contain them.

The integer fields `seNumber`, `noTouchIndex` and `onTouchIndex`, the booleans, and the quoted strings `anime_path` and `texture` stay as they are, since integers carry no decimal separator. Other ValteRio object classes probably generate code the same way, and I should check them for the same bug. A test should run `init_code` under a de-DE culture with fractional values and check that the output uses dots, has `f` suffixes and the expected argument count.